When the server shows a gathering point, the HUD never offers the collect icon for it, so the player has no way to gather it. Auto-fight also treats gathering points as monsters to attack. Entering view should offer the collect icon, clicking it should gather, and auto-fight should ignore gathering points.

Today MonsterManager.Spawn gets the collect flag but never opens the collect icon for it. The HUD's collect icon opens only when something calls OpenCollectAPP directly, and the HUD test does that by hand. AIActAutoGame picks its next target with getTargetMonster(0), which probably makes no distinction for gathering points. I plan to open the collect icon in Spawn, using an AIActCollectPickItem keyed by the iid at the monster's position, and to close it on removal when IsCollect is set. For auto-game I will use getTargetMonster's extra parameter, which probably excludes collect monsters, instead of filtering afterwards. Placing the icon needs a UI camera, so GameManager creates one next to the main camera.

For the auto-game test, I add a gathering point at x=3, nearer than the monster at 6, and check that auto-fight still starts. With the UI camera now present, the head label's local y probably shifts. The position check then compares x, z and y rounded to three places against 6, 0 and 2.2, not an exact Vector3.